The method that maps a stored `sposob_liczenia` value to a `SposobSprzedazy` is named `GetsposobLiczenia`, with a lowercase "s" after "Get". That breaks the PascalCase naming used by the rest of the import code. It should be renamed to the conventional casing, and its behaviour should stay exactly as it is.

Today `GetsposobLiczenia(int wartosc)` takes an integer read with `GetIntData(..., "sposob_liczenia")` and returns a `SposobSprzedazy`. Its comment says only a value of 2 selects Default, and every other value, including -1 for a missing column, selects Produkt. This view model calls it in two places. One passes the result into `CreatePozycje` when building warehouse document items. The other assigns it to `dok.SposobSprzedazy` when filling an invoice. The only problem is the odd lowercase "s" in the name, which sits next to the correctly cased helpers such as `GetIntData`, `GetKotrahent` and `GetTerminZaplaty`.

I am renaming the method to `GetSposobLiczenia` where it is defined, not adding a wrapper or alias. This is a plain casing fix, and keeping both names would only leave clutter. The body stays untouched, so the mapping of 2 to Default and everything else to Produkt is unchanged. Both call sites have to be updated together with the declaration, or the build fails. I still need to search the project for any other callers of the old name. Since behaviour does not change, a successful compile is the main check. An existing test of the value mapping would only need its call updated.